The app no longer builds against the current shared enum definitions. This code still refers to enum names that no longer exist. The sleep-state subtypes, the body-fat measurement type, the nutrition subtypes, the caller-app and device-type values used for login, and the goal types all have new names. Other parts of the app have already moved to the new names, and the sleep comments there now say that low movement means deep sleep. This code should build again, store and send the same kinds of records as before, and agree with the rest of the app on sleep subtypes.

This code turns raw device and server data into DbMeasurement and DbGoal rows, and it builds Login objects for the server. Sleep movement is bucketed by value. Below 10 it gets DBEnums.MeasureSubtype.SleepingState3, from 10 up to 49 it gets SleepingState2, and anything else gets SleepingState1. CreateSleepMovements only writes a row when the value is at least 0 and below 255. Body fat uses MeasurementType.BodyFat, and nutrition uses the singular subtypes Grain, Fruit, Vegetable and Protein. Logins pass AppSource.ObbeTec and DeviceType.Android, and goal settings map server case numbers onto an unqualified GoalType enum.

None of those names match the enums the project now uses. The subtypes are now Light, Medium and Deep. The fat type is DBEnums.MeasurementType.Fat, and ObbeTec.MeasurementType.MS_FAT is already defined from it. The nutrition subtypes are plural. The caller app now lives in CallerApps, the access device type in Device.DeviceAccessType, and goal types in DBEnums.GoalType, where several members were renamed: Calories became CalorieBurn, and Grain, Vegetables, Fruit, Dairy and Protein became NutritionGrain, NutritionVegetable, NutritionFruit, NutritionDairy and NutritionProtein. So the fix is to point each reference at its new counterpart in every place it appears: both sleep bucketings, both fat builders, the four nutrition builders, the three login sites and every goal case.

I could bring back the old names as aliases on the enums instead. That would leave two names for each id, and the database helper has already moved to the new names, so aliasing only delays the cleanup. Renaming the call sites keeps one set of names across the app.

The sleep mapping needs more care than a rename. The database helper's comment now reads "below 10 is Deep, 10 to 49 is Medium, and anything from 50 up keeps subtype 1 (Light)". Its old code used a different enum and labelled the lowest bucket Light. I map SleepingState3 to Deep, SleepingState2 to Medium and SleepingState1 to Light, and I keep the thresholds exactly as they are. That way the default here lines up with the literal 1 used there. I still need to confirm that Light really is 1 and that Deep and Medium carry the same numbers the old states did, so existing rows keep their meaning. The same check applies to the goal types. The server case numbers (0, 1, 2, 3, 5, 7, 8, 9, 10, 11) must land on the same GoalTypeId values as before, and that is probably true only if the renamed members kept their values. CalorieBurn in particular deserves a look, to make sure it means the calorie goal and not another metric.

The login values are cast, one to an int and then to a string, the other to a byte. If CallerApps.ObbeTec or Device.DeviceAccessType.Android changed number, the server would see a different caller or device. That still needs checking against the server's expectations, and so do the fat and nutrition ids that the server converter reads.

A test should pin the sleep buckets at their edges. A value of 9 should give Deep, 10 and 49 should give Medium, and 50 should give Light. CreateSleepMovements should return no measurement for 255 or a negative value. It should also check that each goal case number yields the intended DBEnums.GoalType id. Another check should confirm that fat and nutrition rows carry the same type and subtype numbers as before. A last one should confirm that the Login built at each site has the expected CallerApp string and AppAccessDeviceType byte.